The boot test for creating a profile checks that the profile is saved and the player is greeted, but not the once-per-run side effects of that first greeting. The analytics session should start and exactly one promotion request should go out then, and not earlier. This needs test coverage that works however the tests are ordered.

MainMenu appears to keep a private static flag, s_SignShown, which makes the analytics session and the promotion request start only once per run, at the first greeting. Static state lasts for the whole test process. So if any earlier test boots to the menu and greets a player, this test would start with the flag already set and see nothing happen. I reset the field through reflection at the start of the test. That keeps the change inside the test and avoids adding a public reset hook to MainMenu only for tests.

The test should pin down the timing as well as the result. After BootToMainMenu, before any profile exists, Singleton<Flurry>.Instance.SessionStarted must still be false. After the profile is created and the welcome shows, it must be true, and Singleton<GameHouse>.Instance.RequestCount must be exactly 1, which catches a duplicate request. I still need to check whether GameTest resets the Flurry and GameHouse singletons between tests. If it does not, the count and the early false check could pick up state left by other tests.